When I add a new binary data record in SAManager, the value type combo box in the update form doesn't offer a template type. So I can't create a template record, edit it in the template editor and save it in a form the print server can load. Adding a record should offer «Шаблон» along with the other value types.

Today the constructor of the update form wires up the binary data domain events and keeps the show-domain interface, but for a new record it never fills `gbValueDataType`. Whatever populates that list probably comes from an existing record's value, so a fresh record has nothing to pick from. For `UserActionType.AddRecord` I'll give the combo a fixed list of empty `ValueData` entries. There is a non-fiscal POS template (`TemplateType.NonFiscalPos`), a FastReport report, an image built with `imageConverter`, and a plain value, and I select the first one. The FastReport entry needs a `FrxDataSet` holding a clone of the `WarrantyData` table from `CashDeskFastReportDataSet`, along with the form's `Handle`. That brings in new usings for FastReport, the print service templates and CashDesk. I still need to check that the combo displays the first entry as «Шаблон».

The test should drive the full flow. It clicks Add, finds «Шаблон» in the combo, sets the name, opens the template editor and accepts it, then presses OK. After that it loads the stored bytes into a `ChequeBodyTemplate` and checks that it has the expected children.